When the middleware pulls its settings from the cloud, the serial sync on/off switch is not saved to the stored app settings the way the other switches are. Turning serial sync on or off in the cloud should take effect locally, like mark-sold, reader-status and brand sync already do.

Right now the settings refresh copies each field of the cloud response, e (probably a JsonReaderSettingsResponseV2), into _settingsService.AppSettings. It writes e.EnableSerialSync into AppSettings.EnableLocalSync. The AppSettings document has an EnableSerialSync property and no EnableLocalSync, so this line does not match the class. The serial sync flag never lands in the field that is meant to hold it. The fix is to assign to AppSettings.EnableSerialSync, which matches the naming the neighbouring EnableMarkSoldSync, EnableReaderStatusSync and EnableBrandSync lines already use.

Anything else that still reads or writes EnableLocalSync needs to be found and moved over. Stored documents that may still carry an old EnableLocalSync field should load cleanly, because the class has [BsonIgnoreExtraElements]. A test should feed in a settings response with EnableSerialSync set to true and then to false, and check that AppSettings.EnableSerialSync follows it each time.